Three defects in the data-access code need fixing. Check-performance records get recycled even when they do not refer to a cheque operation (refer types 23 and 26) or point to a check that no longer exists. Inserting a factor group never reports the new ID back to the caller. One catch block swallows exceptions without logging them.

Right now, once the early-return guard passes, the check-performance path goes straight to setting CheckPerformance_Recycle = true on the old record. That keeps it in history but leaves it out of GetOrderIDPerformance's maximum. Nothing stops this for performances whose CheckPerformance_ReferID is not 23 or 26, or whose CheckPerformance_CheckID no longer matches a row in asan_dbAsan7.Checks. I'm adding a second guard just before the recycle. It returns flag unchanged unless the refer type is 23 or 26 and the check exists. That mirrors the early-exit style already used just above, so I prefer it to throwing.

In the factor group insert, SubmitChanges fills in obj.FactorGroup_ID, but FactorGroupID is never assigned, so the caller gets nothing useful back. I'll assign it right after submit. The empty catch that returns _acc should call ClassExceptions.exeption(exx, "") so failures get logged. Tests should cover three things: refer 23 or 26 with an existing check recycles the record, any other refer or a missing check leaves it alone, and the insert returns the generated ID.